The test file builds the path to the sample map ("sample.klz" in the application base directory) twice: once in FormTests and again in RuleTests. The two copies can drift apart. The map's location should be defined once and shared by both test classes.

FormTests holds a private static readonly MapPath built from AppDomain.CurrentDomain.BaseDirectory and "sample.klz". RuleTests builds its static Lab Maze from a second, hand-written copy of that same Path.Combine expression. If the sample file is renamed or moved, someone has to remember to change both places. Missing one would make the rule tests load a different map than the form tests, or fail while loading.

The smallest fix is to widen MapPath from private to internal and have RuleTests pass FormTests.MapPath into the Lab constructor. I could instead add a shared helper class for test fixtures. With only one value and two users, that seems like more than is needed. Making it internal keeps it inside the test assembly. One thing to check is static initialization order. Reading FormTests.MapPath from RuleTests' static initializer triggers FormTests' type initializer first, so the value is already set. No behaviour of the tests should change, because the resolved path stays the same.